Gameplay and settings values are hard-coded as literals in many scripts. Examples are the "musicVolume"/"soundVolume" PlayerPrefs keys, the camera's maximum zoom of 15, the 75000 GDP ceiling, the 0.032 simulation step, and the 15-point prediction path length. Tuning any of them means hunting down every copy, and a missed copy silently desyncs behaviour. Each value should live in one shared place so scripts stay consistent.

In this audio manager, the constructor reads music and sound volume from PlayerPrefs using the string keys "musicVolume" and "soundVolume". The store-close handler reads "musicVolume" again. The settings side writes the same keys in UpdateSoundSettings, so a typo on either side would make the game lose the player's volume without any error. UpdateHurricaneWindSound divides orthographicSize by 15f to get a zoom fraction. That 15 is the same number the camera clamps to and the map UI scales against, but nothing ties them together.

I'm replacing the literals with entries on a shared Consts class: playerPrefMusicVolume, playerPrefSoundVolume and maxZoom. The camera manager, map UI, settings writer, summary screen, cloud and hurricane code reference the same class, so each value has a single source. I'm keeping the key strings and the numeric values identical, so saved preferences still load and the wind volume curve doesn't change. The clamp to the 0–1 range stays. A test should check that the volume keys still match what is already stored, and that wind volume is highest at the minimum zoom and falls to zero at maxZoom.